The Journal screen is meant to show the punches of the chosen employees by their card numbers, but nothing checks this against the shipped schema. A test is needed that stores punches for more than one card and shows that choosing one card number returns only that employee's punches. Without it, a broken card filter could go unnoticed and the screen would list the wrong employees' punches.

The TimeSheet web test class already checks totals such as WK_HRS, NM_HRS and EXT_HRS through its Db() helper and TimeSheetService. It has no check that the Journal screen filters punches by card number. The screen reads punches through JournalHandler using a JournalParam. I want a fact that inserts two rows into BRIRENEX_JOURNAL, E001 with card C1 and E002 with card C2, then sets param.Query.InCardNo to just C2. I build the handler from new TimeSheetService().GetCredential(Auth), which is probably how the screen gets its credential. I set OrderBy to EmpNo_DateTime so the ordering is fixed, the way the screen probably sets it.

I call the handler rather than querying the table directly, because the handler is the code path the screen uses. That needs the Handlers.Import and Params namespaces imported. The assertion compares the whole sequence of EMP_NO values with just E002, trimmed because fixed-width columns may pad values. That catches both an ignored filter, which would return E001 too, and a filter that matches nothing. The two punches use different times and cards so that the card number tells them apart. I still need to check that JournalHandler lives in the Import namespace and that its Get returns a DataTable.